The bulk order modification book form does not build. Its code sends order changes, such as approvals, to the order servlets through two request-sending calls with different argument lists, but neither is defined for the form. The form should compile again, and both kinds of call should post their fields to the named servlet and hand back the server's reply unchanged.

The form already has a region of helpers whose signatures are worked out from how its other partial files call them. GetTradeDatabaseConnection there just passes through to GetDatabaseConnection. The calls that send requests have nothing behind them. One is a six-argument call on the form itself: servlet, field names, values, a Boolean, an action string and an order number. The other goes through a member named general and takes seven arguments: servlet, fields, values, a secure flag, a delegate, an is-order-book flag and an order number. I add a thin pass-through for each, in the same style as the connection helper. The form's own sender posts only the servlet, fields and values through HTTPRequestHelper.POSTRequest, and ignores the bulk flag, action and order number. The seven-argument sender passes everything on to HTTPRequestHelper.HttpPostRequest. Putting it in a small nested class, held in a read-only field, lets the existing member-style calls resolve without touching any caller.

Before I settle on this, I need to confirm that no module or member called general is already in scope and that both helper methods exist with matching parameter types. The other partial is also dropping its casts of objOrderList to VirtualObjectListView, so the declared type of that variable needs a look too. A test should check that each path posts to the given servlet and returns the reply unchanged, and that a reply starting with OK still marks the row as approved.